Saving a file whose parent folder has a name ending in the file's extension, such as a `data.cnt` folder, produces the wrong path. Both the view-model save and the file-handler save should write to exactly the chosen path and report that path as `FileName`.

Both normalizers work on the whole path. One is in the view model base, the other in the FileHandler. Each decides whether a name already has a known extension by checking whether `fileName` contains the key anywhere. It then strips `"." + extension` from the entire string with `Replace` and appends the extension again. For a path like `…/data.cnt/counts.cnt`, this also removes `.cnt` from the folder segment, so the file ends up in a `data` folder instead. The fix is to do the check and the strip only on `Path.GetFileName`, look for the dotted form, and keep the directory prefix as it is. Guarding `DefaultSelectedExportFormat` against an empty `DefaultExtension` probably also matters once the test sets the extension.

The test needs a way to pick the extension on the test view model, so I'm giving it a small helper that sets `DefaultExtension`. It should create the `data.cnt` folder and save `counts.cnt` inside it through both `CountViewModel` and `CountFileViewModel`. Each save should succeed and leave `FileName` equal to the requested path, which covers both code paths.